When the quest tutorial finger icon has to point at the top support-user row, the game freezes until that row exists, because it waits on the main thread. The icon should still appear at the top row, but without stalling the frame loop.

Right now, if `rowViewPosition` is still `Vector3.zero`, the code loops on `sceneView.GetTopRowView()` and calls `Thread.Sleep(100)` until it gets a row. This runs on Unity's main thread. Rows are probably created by later frames, so sleeping here blocks the very updates that would create them. The best case is a visible hitch, and the worst case is a permanent hang. It then caches the position and calls `QuestTutorialView.ShowIcon`. I want the same result without blocking. So I'll poll once per frame with `Observable.EveryUpdate()`, take the first non-null top row, cache its position, show the icon from inside the subscription, and return early so the icon isn't shown at the zero position.

There is an edge case. If the scene view is swapped out before a row appears, polling has to stop. I'll gate on `ActiveSceneView == sceneView` with `TakeWhile`, and use `AddTo(this)` to bind the subscription to this object's lifetime. Once the position is cached, later calls still go straight to `ShowIcon`. A test should check three things: no main-thread stall, the icon appears once the row exists, and nothing fires after the scene view changes.